Date setters in the data layer normalize values with DateTimeUtilities.CheckDateTime. That leaves it unclear whether dates below DBUtilities.MinDate reach the save path. Date properties should treat any date at or below MinDate as the "no value" sentinel and store MinDate, so save-time filtering behaves predictably.

Today the DateOfBirth setter compares the raw value against the stored field, flags a change, and then stores whatever DateTimeUtilities.CheckDateTime returns. The save path writes DateOfBirth only when dateOfBirth >= DBUtilities.MinDate. Its comment admits it does not know whether lower values get through, because that depends on CheckDateTime. I want the setter to use DBUtilities.CheckDateTimeForNullValue, which raises dates up to MinDate to MinDate. That ties the normalization to the same MinDate constant the save check uses, instead of a general helper whose bound may differ. The order properties elsewhere get the same swap.

The edge case is MinDate itself and anything below it. Both become MinDate, and because the save test is >=, not strictly greater, that value is written back. The change test still compares raw values, so setting a sub-MinDate value on a field already holding MinDate probably flags a change even though the stored date is unchanged. I'll keep the comments accurate about that. A test should pin down that a value below MinDate is stored as MinDate, and that MinDate is included in the update.